TextureOptimizer has several spots where a value is copied into a throwaway local only to be passed straight on: the performance tier in Awake and the texture postfix in the three detail setters. This adds noise. The code should read directly, with identical behaviour.

Right now Awake reads TheDevice.performanceTier into a local named tier and hands it to optimizeMaterials. Each of the character, level and particle detail setters builds a postfix in empty through a switch, for example "-low", then copies it into a local text just to pass it on to setCharacterTextures, setLevelTextures or setParticleTextures. None of these locals is used again, so I can pass the original expression straight to the call. This is the same clean-up that is going on in GameModule, EffectTextModule, Lantalin and GameScores. I keep the switch and the empty variable as they are, because they carry the real logic.

Evaluation order does not change. The tier is still read once in Awake, as the comment says, and each postfix is still decided before the call. So there are no edge cases to worry about. A test should check that each detail level still produces the same postfix, including "-low" where the switch sets it, and that Awake still calls optimizeMaterials with the device tier.